When browsing looks in the AR try-on, the face mask should be tinted with the colours of the look currently shown, and should change when the user moves to another look. Today the AR stages and the light mask are not wired to the shared colour assets that the look builder writes, so the mask does not pick up each look's blusher and eye-shadow colours. Try-on only means something if the face shows the chosen look's colours.

The scene setup under FaceTracker fills in the light mask's alpha list and hands it to BrowseLooks as its colour input. I need to check whether anything points each AR stage's `_MaterialColorData`, or the light mask's own, at the colour assets the look builder writes. If nothing does, each stage keeps whatever colour data it was loaded with, probably an unconnected placeholder that only carries a name. The colour assets are shared. Each stage-reveal group in `TutorialStageReveals` owns one `ColorData`, and each AR stage's json names the stage reveal it shows. So the fix I have in mind is to build a map from every reveal's `StageID` to its group's colour data. Then I rebind every stage in the four look data sets (AR, blusher, contour and contour high/low) by the name it already carries, and bind the light mask to the eye-shadow reveal's colours. This reuses the data the game already keeps instead of copying colours into the AR assets. A copy would drift whenever a look changes.

The test should browse the bridal style and check the mask after the first look and again after `NextLook`. At each step, the blit material's four colour channels should be the blusher with alpha forced to 0 (no master alpha for the first), then the blusher highlight, then two clear channels. The light mask's `_ChannelCol1` should be eye shadow 1. I also want to assert that the two looks' blushers really differ, so the test cannot pass by accident, and that `PlayerLoop.Exceptions` is empty.